The new scheduled service transactions (virtualization, host messages, disk and bandwidth usage) need to record exceptions they catch along with what they were working on, such as server ids, job ids or names. Today an entry carries only the exception's own source, so a failure can't be traced to a server, job or item.

The error log transaction already has a helper taking source, message, details and user id, and LogException, which takes an ErrorLogDto. Neither takes an exception directly. The new job transactions catch exceptions while looping over servers, machines, mailboxes and messages, so each catch site would have to build its own source string. I want one overload, LogError(ex, params object[] context), that joins the given ids and text into the Source. It falls back to ex.Source when no context is given, and puts ex.Message and ex.ToString() into Message and Details. It returns nothing, since these callers probably don't need the result of LogException.

The edge cases are a null context array, null elements (skipped), and list arguments such as the serverIds list. A list should be flattened with spaces rather than printed as a type name. A string is enumerable too, so it has to be excluded from that flattening. Tests should check a mixed call with an int, a list and a null, the output for an empty context, and that a string argument stays whole.